Releasing a PLP ID validates its range against a hard-coded 64 instead of the limit the PLP node defines. If the two ever differ, the release check and the ID table disagree. The same file also copies the ID into a throwaway local just to build the error message, and uses an oddly cased local, "disPersed", in the two places that enable the subslice settings. Releasing should check against the node's own PLP limit, with the same rules and error as today, and the code should be easier to read. No visible UI behaviour should change.

Today the release path decrements EvdariaPlpNode.PlpIds[id] only when id is at least 0, id is below the literal 64, and the stored count is at least 1. Any other case throws an ApplicationException with "PLP was not in use" followed by the ID, and that covers an ID that was already fully returned. The literal 64 presumably matches the size of PlpIds and whatever limit the allocation side uses. Nothing ties them together, though, so changing one would quietly leave the release check wrong. Indexing with an ID past the real table length would throw an index error instead of the intended exception, and an ID that is valid but above 64 would be rejected wrongly.

I will check the upper bound against EvdariaPlpNode.MaxNumPlps so the limit lives next to the PlpIds table. If that member does not exist yet, it has to be added on the node, and PlpIds and the allocation code should probably be sized and bounded by it too. The other project files are where I need to look. I prefer a named limit on the node to using PlpIds.Length. It expresses the domain limit, and any other code that needs the maximum PLP count can share it. While I'm in this code I'll drop the intId copy and call id.ToString() directly. The message text stays exactly the same, including the missing space before the number, so nothing that matches on it breaks.

The rename from disPersed to dispersed is purely cosmetic. It appears in the handler that reads this.m_PlpParams and in the method that takes plpPars. In both places it still means m_PlpType equals eDispersed. SubItemPlpNumSubslices and SubItemPlpSubsliceInterval are still enabled only for a core-layer dispersed PLP, and SubItemPlpDispersed still follows isCoreLayer. The two blocks are near duplicates and could share a helper, but that goes beyond what I'm changing here.

The edge cases to keep exact are a negative ID, an ID equal to the limit (rejected, because the check is strictly less-than), the last valid index (accepted), and an ID whose count is already zero. Tests should cover each of these. They should also show that releasing an ID held twice succeeds twice and then throws with the unchanged message, and that the subslice items are enabled only for a core-layer dispersed PLP.